In AdapterInitializer, the set of adapter acronyms to initialize is named modbusAcronyms. It actually holds every processed acronym plus custom singleton filter adapter names, not only Modbus ones. The name misleads readers and should describe what the set really contains.

The set is seeded from processParams.ProcessedAcronyms, which the comment describes as all unique acronyms across device subscribers. It then picks up any DeviceCSVProcessor.SingletonFilterAdapterNames entries that are set up as custom versions on the system. Later the loop walks it to send init commands, flushing every 20. Nothing about the contents is Modbus-specific, so the name probably dates from an earlier, narrower use. Anyone reading the init loop could wrongly think non-Modbus adapters are skipped.

I'll rename the local to acronyms. That is broad and matches the comment and the loop variable acronym. A more specific name like adapterAcronyms would also work, but the short one reads well next to the loop. The variable is local to this method, so only its declaration, the Add call and the foreach need to change. Behavior stays the same, so no new test is needed; existing tests should just still compile and pass.